The About form and the other dialogs in the server status monitor carry designer boilerplate that does nothing: a component container field that is never filled and a disposal override that only guards it. Remove that dead code so the forms are simpler, with no change in behaviour.

AboutForm declares `IContainer components = null` and overrides `Dispose(bool)`. The override disposes `components` only when it is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, nothing ever assigns `components`, so the override reduces to the base call. I still need to confirm that `InitializeComponent` in the designer region never creates a Container or passes `components` to a timer, tooltip or similar component. If it did, removing the field would either break the build or leak that component.

Once that is checked, the field, the override and the `System.ComponentModel` using can all go. Form's own `Dispose` then runs unchanged and still disposes the child controls. I am doing the same cleanup in the login, connection-settings and unit dialogs because they share the same pattern. Keeping the override "just in case" would only preserve the confusion. There is no new logic to test, so the check is that the project builds and that each dialog still opens and closes normally.